The shared helper that the image library editor relies on for file operations, app resource strings, the language setting and similar utilities is now reached under the name `iasm`, not `velrania`. This editor, along with other code such as the image and file helper functions and the file list control, still calls the old name, so it will not build against the current helper. Every call should point at `iasm`, with each file and folder operation, localized label and message behaving exactly as it does today. Imports the editor no longer needs should go as well.

The image library editor builds a tree of image folders and a list of image files from disk. Nearly every real action goes through the static helper: `velrania.File` for `GetDirectory`, `GetFiles`, `GetFileLastPath`, `RemoveLastFilePath`, `CreateDirectory`, `MoveDirectory`, `DeleteDirectory`, `CopyFile`, `DeleteFile`, `ReNameFile` and `isFileOpen`. `velrania.Module.GetAppResource` supplies every menu header, dialog title and message box text, and `velrania.Language` chooses between the translated and fixed English file filter labels. The helper is now exposed as `iasm`, so each of these calls has to follow.

I am keeping this a pure rename. The folder rename handler, new folder numbering, image insert with the "_1" suffix and the file in use checks all carry ordering that is easy to break. For example, `FireImageLibrary` with `FolderDelete` has to fire before the directory is created and moved, and `FileRemove` has to fire before `ReNameFile`, because folder events read the file list from disk when they run. I will not touch any of that. I could add a local alias or a wrapper with the old name to shrink the edit, but that would leave two names for one helper. The helper image and file functions and the file list control are moving straight to `iasm` as well, so this file does the same. Swapping the prefix while leaving method names and arguments alone keeps the logic of each call site as it is.

The strings passed to `GetAppResource`, such as "기본", "사용자정의", "폴더 추가", "새폴더" and "프로젝트에서 이미지를 사용 하고 있습니다.", are lookup keys. They have to stay byte for byte identical, or the labels will stop resolving. The same care applies to the `des` path: it is built from `RemoveLastFilePath(Key)` plus the new name plus a trailing backslash, and it only works if the helper behaves as before. The `iasm.Language != ""` check that switches to "All Images" must keep that exact comparison. Whether `iasm` behaves the same as the old helper for things like trailing separators and lowercased names from `GetFileLastPath` is a question for the helper itself, not for this file, but I will keep it in mind when testing.

While I am in the imports, `sydetro.Win.HelixToolkitEx.wpf` and `sydetro.Type.Geometry` look unused here. HelixToolkit.Wpf and Media3D stay. I will drop the two and let the compiler confirm that nothing in the file needed a type from them. If a build error names one, I will put that import back.

Other code still calls the old name. The thumbnail and image saving helpers, the text and byte file writers, `GetFileVersion`, `CaptureScreen` and the drag and drop control all need the same prefix swap. A project-wide search for `velrania.` should come back empty before I finish, covering every member used: `File`, `Module`, `Picture`, `Api`, `Process`, `Version`, `ComputerInfo` and `Language`.

A clean build is the main check. Beyond that, a short manual or UI pass should pin down the observable behavior. The top tree items show the localized "Base" and "Custom" labels. Adding a folder yields the next free "새폴더" number. Renaming a folder to an existing sibling name, or to its current name, restores the old header. Inserting a duplicate image offers the "_1" name. Renaming or deleting an image that the project is using shows the in-use message and leaves the file in place.